RecentVehicleProvider declares its settings, serialization and popup-service dependencies as readonly fields, but nothing assigns them, so they stay null. Any method that touches them fails at runtime. The provider should receive these collaborators when it is constructed so it works through dependency injection.

RecentVehicleProvider holds three private readonly fields: _settings, _serializationProvider and _recentVehiclePopupsService. Readonly fields can only be set in an initializer or a constructor, and none of them is set. Every member that reads them will hit a null reference. That likely covers persisting recent vehicles and the popup handling described in the remarks near TryNotifyUserOfRecentVehicleChangedAsync. The cleanest fix is constructor injection: take ISettings, ISerializationProvider and IRecentVehiclePopupsService as parameters and assign each to its field. Property injection or service-locator lookups would work against the readonly fields and hide the dependencies, so I'm not using them.

I still need to check that the container registers implementations for all three interfaces. I also need to find any place that calls a parameterless constructor, probably in tests or manual wiring, because those calls will stop compiling. A test should build the provider with fakes and confirm the injected collaborators are used, for example that the settings and serializer are consulted when the recent vehicle changes.